The test for the Melnovo integration writer's Notify runs only against mocks. The simulation, its library export, the variable-type answer and the variables' summary are all stubbed. It therefore says nothing about whether publishing a snapshot works against a real server through the client data services. It also never checks that the plant area chosen in the add-in's simulation data group reaches the posted memo. I want the test to drive the real path: set a plant area, take a snapshot, publish it, and see the data, schema, SVG and a memo naming that plant area land in the service store.

Today the test builds a mocked ISimulation whose Export copies Plant.simx from the data folder, and a mocked ILibraryManager that hands out process.libx. It uses a mocked IUOWLongOperation that returns a canned ItemMsg carrying VariableTypes.xml. A mocked IClientDataAccess returns a hand-written JSON summary giving DP a "bar" unit. It then checks that the memo carries "Plant", "Base" and the snapshot description, and that the posted data has DP = "50" in bar. Everything it asserts is something the test itself fed in, so the real round trip is never exercised: the server's export, the extension's answer coming back through callbacks, and the plant area coming back on the simulation.

I want the test to start a ServerProcess and point the client at it through the SC_TEST_SIMSESSION, SC_TEST_IDATA and SC_TEST_IBROWSE environment variables. It initialises MEF for the data services and ObveRo assemblies and takes ClientDataAccess and ClientDataModel from ServerFactory. Then it connects UI-less, waits for the libraries to load by watching the server log, creates a simulation, fetches its unit of work and places a process.Valve on the main flowsheet. Each step is asynchronous on the server side, so every one after connecting goes through server.WaitFor rather than assuming ordering.

The plant area is the new assertion. I set it through MELNOVOSimulationDataViewModel, the way a user would, and wait until simulation.GetObveRoInfo().PlantArea reads "North". That only happens if the server's ObveRo entity for the simulation is parsed back into IObveRoInfo. A browse-type attribute handler on ISimulation has to exist for that. It applies the plant area on add and update, only when the update carries it, and clears it on remove. After the snapshot is published, the memo's PlantArea should be "North".

Two other pieces probably need attention for the real path to finish. ClientDataAccess's UOWLongOperation must be the shared instance the composition exports, so that the extension's answer to PostExtensionUoW finds the task that was created for it. I plan a lazy lookup through ServiceProvider. DeflateCompressionUtilities.Compress currently compresses "the rest" of its input. A server export hands in the stream it has just written, which is probably positioned at its end, so Compress should rewind seekable input first.

Because the variable-type answer arrives through callbacks, Notify could hang if anything in that chain is wrong. I race it against a two-minute delay with Task.WhenAny and assert that Notify won, so a failure shows up as a clear assertion rather than a stuck run. Cleanup goes in a finally block: disconnect and dispose access, reset ServerFactory, dispose the MEF container. The ServerProcess sits in a using block so the server goes away even on failure.

The expectations change to match what the server really produces. The simulation name is whatever the server assigned. The first process.Valve row is named "Valve1". DP's UOM extended property is "kPa". The schema and SVG files exist under their memo ack ids. I no longer assert a fixed DP value or SVG content, since those now come from the server and the test does not control them. The now-unused usings (ObservableCollection, Encoding, the message and data-access namespaces) come out, and the generic collections, model, attributes and server test namespaces come in.